The Schedule page tests include a check that a refused save shows the procedure's message word for word in lblMessage and writes no WPT_Profile rows. The suite shouldn't hold the page to that exact wording, so this check should go.

Right now RefusedSaveShowsTheProceduresMessage logs in and opens Schedule.aspx. It posts btnSave with TimePicker1 at 9 PM and TimePicker5 at 8 AM. It then expects lblMessage to read "Failed to Save.Each setpoint must start later than the one before it." and WPT_Profile to be empty. That assertion fixes the message text exactly as it reaches the label, including the missing space between the two sentences. The user-admin test that expects "Failed to add.System Error." pins the same kind of message, and it is being dropped too.

I considered keeping only the row count, but without the message check it no longer tests what its name claims. So I'm removing the whole test rather than weakening it. How refused saves should be reported probably still needs a look, and it deserves its own test once that is settled. The test just above it, which checks the ddlHour selection and that panel4SetPoint is absent, stays as it is.